The Havok nested wrapper implementations, such as hkaDefaultChunkCache.MustEndWithSemiColon, bind to interfaces under the global Havok namespace. The other public SkyrimSE types live under NetScriptFramework.SkyrimSE. These wrappers should implement and match the interfaces in NetScriptFramework.SkyrimSE, so that user code looking up or casting these types finds them in the same namespace as everything else.

Right now impl_22a8_hkaDefaultChunkCache__MustEndWithSemiColon implements global::Havok.hkaDefaultChunkCache.MustEndWithSemiColon. Its cast-offset method sets the offset to 0 only when typeof(T) is that same Havok-namespaced type, and by the comment every other request, including hkaDefaultChunkCache itself, yields IntPtr.Zero. With the public interfaces moving under NetScriptFramework.SkyrimSE, both the implemented interface and the typeof check have to point at the new namespace. If only one of them changed, the build would fail, or the wrapper would implement one type while recognising another, and a cast to its own interface would quietly return zero.

I am keeping the exact ReferenceEquals matching and the single offset-0 branch. Only the type name changes. The sibling wrappers for slotUnit, hashKeyInfo, hkaBone, hkaChunkCache and hkaCcdIkSolver already have the same update, and other files may need it too. Any user code still referring to Havok.* will need a look. A test should check that casting to the new-namespace nested type returns Address and that asking for hkaDefaultChunkCache still returns zero.